The managed wrapper for the shared-memory unit calls native helpers that are only known on the managed side by names with a trailing "1", such as GetChambers1, SetSystemPath1 and getRegCode1. That suffix means nothing to readers of the C# code and makes every wrapper method look as if it calls a different function from the one it is named after. The managed declarations should carry the same plain names as the wrapper methods. The native library must keep working unchanged, with every call still reaching the same export as today.

Right now each public wrapper method is a thin pass-through. GetChambers and its twin both call NativeMethods.GetChambers1(m_pUnit) and wrap the returned sbyte pointer in a new string. GetNumChambers, GetNumLicences and GetLanguage return the native int directly. The path setters marshal the argument with Marshal.StringToHGlobalAnsi, pass the pointer to SetSystemPath1 and the similar setters, and then free it. WriteRptEntry and SetLanguage narrow their int argument to ushort before the call. The lower-case group, setExitMode through getSHMVersion, follows the same pattern. Every call target ends in "1" only because the DllImport declarations use the method name as the export name, and the exports themselves carry that suffix.

The cause is that the managed name is bound to the native symbol. To drop the suffix on the C# side, I separate the two. I give each declaration an explicit EntryPoint holding the current export name, for example "GetChambers1", and rename the extern method itself to GetChambers. This leaves the native binary alone and keeps the calling convention at Cdecl and the signatures identical. Only the identifier that C# code uses changes. Renaming the exports in the native library would also remove the suffix, but it would force a rebuild and redeploy of the DLL and could break any other consumer of those exports. Keeping a second layer of forwarding methods would add names without adding meaning. EntryPoint is the smallest change that gives clean names.

The wrapper class then needs only its call sites updated: GetChambers1 becomes GetChambers, WriteRptEntry1 becomes WriteRptEntry, getPccWinMode1 becomes getPccWinMode, and so on. The behaviour around each call stays as it is. The string copy, the ushort narrowing, the freeing of the HGlobal buffer after the native call returns, and the nonzero-to-true conversion in the PccWinMode getter are all untouched. The new extern names match the wrapper method names, but the externs are reached through the NativeMethods qualifier, so there is no ambiguity with the wrapper's own members.

Edge cases sit mostly in the strings. EntryPoint is matched exactly and case-sensitively, so the mixed casing of the lower-case group ("setExitMode1", "getAllPass1", "getRegCode1", "getSHMVersion1") has to be copied character for character. A typo does not fail at compile time. It only surfaces as an EntryPointNotFoundException the first time that one method is called, which could be long after startup. Shm_Detach and any other declarations that never had the suffix stay as they are.

Beyond this file, the rest of the NativeMethods declarations after SetReportPath1 need the same treatment: GetReportPath, the help and init path pair, and the exit-mode, all-pass, serial, registration-code, PccWinMode, version and SHM-version functions. I also still need to search the project for any other code that calls the old suffixed names directly. Those references would stop compiling, which at least makes them easy to find.

A test should pin down the binding rather than the behaviour. By reflection over NativeMethods, I can assert that each extern carries a DllImportAttribute whose EntryPoint equals the expected suffixed export name and whose calling convention is Cdecl. That catches a mistyped string without needing the native library. Where the DLL is available, a smoke test that calls each wrapper method once against an attached unit would confirm that every entry point resolves.